Several test classes each carry their own hand-written code for posting a page's form as a multipart file upload, plus their own cookie handling and page fetching, because the shared test browser can only send plain URL-encoded forms. The copies differ in how they find hidden fields, what they return and how they treat redirects, and one reaches into the browser's private cookie field by reflection. I want file uploads to be something the shared test browser can do, so the component-upload and error-page-upload tests read like the other browser tests, without their own request plumbing.

Today the W3svc tests keep two private helpers. Upload builds a multipart body by hand: it takes every hidden input matching one fixed attribute order (type, name, id, value), the submit button found by its label, extra text fields looked up by id, and one file written as raw bytes. It posts with redirects turned off, takes the error response when the request throws, and returns the answer with tags stripped, entities decoded and whitespace collapsed. Fetch is a bare GET sharing a CookieContainer. The component test and the error-file test both log in through testlogin.aspx with that container and then fetch the upload page just to hand its markup back to Upload.

All of this exists because Browser cannot post files. The same gap produced a second copy in the user-import tests, which return the Location header, and a third in the branding tests, which pull Browser's private m_Cookies by reflection. I am giving Browser an Upload method that posts the current page's form as multipart: its hidden fields, the button found by label, fields given by id and value, and files passed in threes (field id, file name, content). Send will take a content type and a byte body, so the existing form post and the new upload share one path.

With that, Upload and Fetch go away from this class. The component test uses web.Isp() and posts to a path relative to the base rather than a full URL. I should check that Isp() still logs in as admin/minonex as the old code did. The error-file test builds its own Browser logged in as adm-ef. Each post is preceded by a fresh Get of the upload page, so the form's hidden state is current, just as the old Fetch-then-Upload pairing ensured. The list check becomes isp.Get(...).Page.

There is a trade-off in content. The old helper wrote file bytes verbatim, while Browser.Upload takes a string and encodes the whole body as UTF-8. The payloads here are all ASCII: {1, 2} becomes "\u0001\u0002", {77, 90} becomes "MZ", {60, 104, 49, 62} becomes "<h1>". They produce identical bytes. A payload above 127 would not survive, and that is acceptable for these tests. The direct engine call for "File Already Exist with this name." still passes a real byte array, as before. I also need to check that Browser's Text flattens markup and whitespace enough for "Selected file is not a dll/ocx file" and "Failed to Register Component." to match. Another thing to check is that a non-success response or a redirect reaches the caller rather than throwing, since the import test now reads Location from the same Browser call. The hidden-field match in Browser is looser than the old fixed-order pattern, which should only help. Field order is the same as before: text fields come before files.

While here, two places in this file repeat a three-line SearchObject query for the WebHosting server. I will fold it into one fixture call, EngineFixture.Server(conn, "WebHosting"), which the other classes can reuse. The import class's Send and Part and the branding class's reflective Upload get replaced at the same time. The import doc comment loses its note that the fixture's browser posts no files.

The tests themselves should still assert what they did before. A non-DLL upload is refused on the page. An "MZ" DLL is stored, but its registration fails on the page, and it never appears in listComponents.aspx. A second upload of the same name is refused by the engine. The error-file page reports that the w3svc plug-in is not installed. If these still pass after going through Browser.Upload, that confirms the shared method builds a multipart body the ASP.NET pages accept.